The delivery plug-in base class gives no shared way to know whether a plug-in can send notifications besides items, whether sending or receiving has been prepared, or how received dictations' properties are read. Plug-ins and callers need this common state so they behave consistently.

The abstract plug-in base currently exposes an ID and abstract members such as NumberOfItemsToBeReceived, NumberOfItemsAlreadyReceived and DeleteItemAfterReceiving. It has no common notion of notification capability or of the prepare state of send and receive. Mail plug-ins can send notifications and FTP cannot, so I add a public CanSubmitNotifications with a protected setter: callers read it, and only the concrete plug-in decides. For the prepare state I add two protected flags, one for send and one for receive, that are set once preparation happens and cleared when it ends. I keep them separate because a plug-in may prepare one direction without the other. I also add a protected DictationPropertyControl reference, where null means properties are not read.

Each subclass that can send notifications then has to set CanSubmitNotifications in its constructor, because it defaults to false. Subclasses also have to maintain the flags in their prepare and finish paths, and probably drop any fields of their own that duplicate these. That still needs a look. Some using directives in the plug-in files name namespaces that may not exist yet, so those namespaces need to exist for the code to compile. Tests should pin down three things: a mail plug-in reports true and an FTP plug-in false, each flag resets after sending or receiving ends, and a null property control reads no properties.